In MenuController.ShareScreenshoot, the local texture holding the captured screen is named Screenshot, in PascalCase. That reads like a type or a property and breaks the camelCase convention for locals. Rename it to match the convention so the method reads clearly. Behaviour must not change.

ShareScreenshoot creates a Texture2D the size of the screen and reads the visible pixels into it. It applies them, hands the texture to OpenShareDialog with Application.productName and GameValue.shareMessage, then destroys it. The only problem is the local's name: Screenshot is capitalised, so at a glance it could be taken for a member or a type rather than a short-lived local. I'm doing the same kind of local-name cleanup elsewhere, for example disppl becoming displacement and _dialog becoming dialog, so this fits that sweep.

The fix is a plain rename to screenshot at every use within the method. That covers the ReadPixels and Apply calls, the argument to OpenShareDialog, and the Destroy call. The texture is a local used only inside this method, so nothing outside it needs to change. There is no logic to test. A compile plus a quick manual share to confirm the dialog still receives the image is enough.